In the buy-document form, the handler that opens the related-documents dialog uses throwaway local names: ts, moc, moc2 and moe. Someone reading it cannot tell which variable holds the paid-cheque document, which holds the received-cheque document, and which is the dialog. The names should say what each holds so the code is easier to maintain. Behaviour must stay exactly the same.

Today the handler builds an ArrayList called ts. For each link row it adds a ValvoTo.Forms.Moein.TBL built from PayChequeID when payChequeID is not Guid.Empty (moc). It adds a second one built from GetChequeID when getChequeID is not Guid.Empty (moc2). The list is then passed to a MoeinShowRelationDocsForm (moe), which is shown modally and then disposed. The comment above the loop already explains that a row can add zero, one or two entries, but the names do not match it. I'll rename them to relatedDocs, payChequeDoc, getChequeDoc and relationDocsForm.

I'm keeping the change to names only. I could also switch ArrayList to a typed List, or wrap the form in a using block instead of calling Dispose after ShowDialog. Either one changes types or control flow, and the MoeinShowRelationDocsForm constructor probably expects an ArrayList, so that is a separate decision. The TBL constructor arguments, the ConFields values and the Guid.Empty checks all stay as they are. All the renamed variables are local to this handler, so nothing else in the project needs to change. No new test is needed. Rows with only a paid cheque, only a received cheque, both, or neither should still produce the same entries in the same order as before.